The voice chat setup component still uses the old platform names Mobile, Desktop and OSX. These no longer match the current PlatformState.Type values, so the multiplayer code that reads the platform type fails to build. It should use the current platform names and keep its behaviour: iOS devices get the iOS voice setup and restart the audio recorder when the app resumes or regains focus, PCs get the PC setup, and Macs get the Mac setup.

This component checks PlatformState.Type in three places. OnApplicationPause and OnApplicationFocus restart the audio recorder, through OnAudioConfigurationChanged(true), when the app resumes or gains focus, but only on the Mobile platform type. The spawn switch picks a voice chat prefab for each platform. VR and WebGL both use _vrVoiceChatSetupPrefab, Desktop uses _pcVoiceChatSetupPrefab, Mobile uses _iosVoiceChatSetupPrefab, and OSX uses _macVoiceChatSetupPrefab. The platform enum now names its members iOS, PC and Mac, so Mobile, Desktop and OSX no longer resolve. Other consumers across the multiplayer code are being moved to the same names, for example the Unknown fallback and the renamed sub-states.

I am mapping each old name to the member that matches the prefab it already selects. Mobile always led to the iOS prefab, so it becomes iOS. Desktop becomes PC and OSX becomes Mac. I could have chosen names by label alone, but tying each one to its prefab keeps runtime behaviour the same. The pause and focus restart therefore becomes iOS-only, which fits its purpose as an iOS audio-session workaround. Whether any other mobile platform needs the same restart is worth a quick look, but it is outside this rename. The VR, WebGL and default branches stay exactly as they are.

The main check is that the project builds. A test should then confirm that each platform value spawns the expected prefab: iOS gets the iOS one, PC the PC one, Mac the Mac one, and VR and WebGL the VR one. It should also confirm that resume and focus trigger the recorder restart only when the platform is iOS.